In the level designer's decoration animation placement mode, clearing a numeric field in the selected-decoration panel breaks things. This happens while retyping a destination, frequency, loop, layer or speed value. The per-frame update that writes the fields back into the animation info throws a FormatException as soon as a field is empty, so editing a value means fighting the tool. An empty numeric field should count as zero until the user types something, so fields can be cleared and retyped freely. The documented behaviour of the update should say so.

UpdateSelectedDecorUI runs every frame while a decoration is selected. It copies the sprite's position into the display strings. It then parses each edited text field straight into the AnimInfo. Destination x and y, the random sound min and max frequency, maxFrequency, minFrequency, the loop value and the layer all go through int.Parse. speedVariation goes through float.Parse with the invariant culture. The summary even states the precondition: every numeric field must hold parseable text, and an empty one throws FormatException. That precondition is the problem. When a user selects a field's contents and deletes them to type a new number, the string is empty for at least one frame, and the update throws on that frame.

The smallest fix targets exactly the empty case. Every integer field goes through a small static helper that returns zero for a zero-length string and otherwise calls int.Parse as before. The speed field gets the same inline check, returning 0f when empty and otherwise keeping the existing float.Parse with CultureInfo.InvariantCulture. I considered switching to int.TryParse/float.TryParse across the board. That would also swallow malformed input like "-" or "1a" and silently write zero. It is a broader change in behaviour than the request asks for, so I am keeping the scope to empty text. Non-empty invalid text still throws as it does now.

Some edge cases need thought. An empty loop field now reads as zero, and the existing rule treats zero or negative as no loop. So clearing the loop field turns looping off until a value is typed. That is consistent with "empty means zero". An empty layer becomes layer 0, and empty frequencies become 0. For a frame or two while typing, the AnimInfo may hold zeros. I should check that nothing reacts badly to a minFrequency or maxFrequency of zero during that window. Whitespace-only text is not treated as empty, so it still reaches int.Parse and throws. The helper checks Length, so a null string would throw a NullReferenceException rather than an ArgumentNullException. The fields are probably always initialised strings, but that is worth a glance.

The summary comment has to change. It should drop the precondition and say that an empty numeric field reads as zero. Nothing outside this method needs touching.

A test should cover a few things. Each integer field set to an empty string yields zero in AnimInfo, and an empty speed yields 0f. An empty loop field yields loop false. Valid values still parse as before, including a speed like "1.5" under a non-invariant culture. Non-empty garbage still throws FormatException.